The FX option pricing tool always opens with nothing selected in its product tree, so the caller has to click through to the product it meant to price. Callers need a way to name a product type when opening the tool so that it opens already showing that product. Also, the left-hand tree's width is not reliably kept at its intended size once the form lays out.

Today the constructor builds the SplitContainer as a local and sets SplitterDistance to 200 right away, after the control has been docked but before it has been sized. On a SplitContainer that has not been laid out yet, that distance can be rejected or recomputed once the form sizes it, so the 200-pixel product pane is probably not what the user ends up with. I'll keep the split in a field and set SplitterDistance in FxoPricingToolUI_Load, when the container has real dimensions. FixedPanel.Panel1 still keeps that width fixed when the window resizes.

For the starting product I'll add a public OptionType property, the same kind of settable property as CustomerType, so the opener assigns it before the form loads. At the end of Load, after the asset-type groups and the custom combination node are built and the tree is expanded, I look up the node with the existing Find helper and, if it exists, make it tvProduct.SelectedNode. Selecting it should fire the tree's normal selection handling, so the deal panel fills the same way a click does. An empty or null OptionType, or a name with no match, leaves the tree unselected as it is now. A test should cover a known type name, an unknown one, and null, and check that the splitter ends up at 200.